A few helpers in Module1 carry redundant or awkward expressions that make them harder to read and review. The three routines that query the list control's next selected item convert the result to an index through a needless intermediate conversion. DropboxGetClient tests the stored client for null in a reversed, cast-heavy form. FromGUID builds a Guid into a temporary only to return it at once. I want these written plainly, with exactly the same behaviour, so the code reads like ordinary C# and later edits are less error-prone.

Three near-identical routines call SendMessageW with message 4108u and uint.MaxValue on the control handle stored at offset 32. Each adds one to the result, treats a non-null sum as "an item was found", and turns the sum minus one back into a uint index through an extra int conversion. On 32-bit and 64-bit alike, in the default unchecked context, converting the nint straight to uint keeps the same low 32 bits as going through int first. So dropping the inner int step does not change the index. In particular, the later comparisons against uint.MaxValue behave as before, because an all-ones value still maps to uint.MaxValue. If any of these sit in a checked context the two forms could differ on overflow, and I need to check that before relying on this. I expect the default unchecked context here.

In DropboxGetClient the null test reads null == (object)ClientRootGet(clientHandle). The object cast forces a plain reference comparison. I want the direct form, ClientRootGet(clientHandle) == null. That is the same thing only if DropNet.DropNetClient does not overload the equality operator. It probably does not, but that still needs a look. If it did, I would keep the reference semantics with an `is null` test rather than the plain ==. When the client is missing, the method still assigns a new DropNetClient built from the two CString members at offsets 8 and 12, so the lazy creation path is unchanged.

FromGUID copies the Data1, Data2 and Data3 fields and the eight trailing bytes into a local Guid and then returns that local. Returning the constructor call directly is equivalent. The field offsets and argument order stay exactly as they are, because reordering them would quietly corrupt every converted GUID.

I rejected broader restructuring, such as merging the three selection routines into one shared helper. The goal is readability with no change in behaviour, and a refactor across call sites risks altering subtle control flow. No other code needs to change. A test should pin down that FromGUID round-trips a known GUID byte for byte. It should also check that the selection helpers return the same index as before for "none selected" (where the send yields minus one) and for a positive index. Finally, it should confirm that DropboxGetClient creates the client once and returns the same instance on later calls.